The shell sound test builds a throwaway, inactive Boss and raises its entered and killed events by reflection to check the boss song. That duplicates boss-music coverage the stage boss-fight test should own. Remove it, keeping the shell test on shell sound behaviour.

Partway through the shell sound test, after checking that every AudioSource under the stage sits at or below 0.3 volume, the test makes a bare GameObject named "Boss" and leaves it inactive. It adds a Boss component and raises "EventBossEnteredStage" and "EventBossKilled" through GameRun.Raise. It then waits for Playing(coStage) to reach "BossSong" (within 300) and then "StageSong". This fakes a boss that never fights. It reaches into private event names. And it asserts music switching that StageJobsTests.J12_BossFightsInPhasesWithItsSongAndTheStageEndsOnceItIsDown is meant to cover with the stage's real boss.

I drop the block and leave a comment pointing to J12, so a reader knows where the boss song is checked. I am not rewriting it against a real boss here, because that would duplicate J12. I still need to confirm J12 asserts both the switch to the boss song and the return to the stage song after the kill. I also need to check that the focus-loss step that follows does not depend on "StageSong" having just been restored.